Undoing an edit to a mapped constant does not restore its previous type. If the edit changed the type, undo puts back the old name but keeps the new type. Undo should return both name and type to their prior values, so the mapping is consistent again.

In the constant-editing action, when the ConstantBox returns true with a changed value, the code saves Element.Name into oldVal and assigns box.Value. It then assigns box.Type if that type is non-null and differs. Only after this does it set oldType from Element.Type. So oldType always holds the new type, and an undo that swaps it back leaves the type unchanged. The fix is to capture oldType next to oldVal, before any assignment. That keeps the "save the old state, then mutate" order in one place instead of trying to move the assignment around the conditional.

The sibling action has a similar fault. There OldType is recorded only inside the type-changed condition, so it can keep a stale value. It should record OldType unconditionally too. A test should edit a constant so that both name and type change, then undo, and check that the original name and original type both come back. A second case should change only the name and confirm the type stays as it was.